The model queries that pull hero statistics out of the loaded reports are hard to read. They carry the report and other values through layers of anonymous wrapper objects that nothing later uses. I want them simplified to plain, readable LINQ that returns exactly the same results, so they are easier to maintain and extend.

This query computes manapoints per selected hero. It flattens each report's AttackerData records and keeps the report beside each one in an anonymous { report, data } object. It then wraps that again with each DataSet as { e, set }, and finally reads e.e.data.Source. The report is never used after the first SelectMany, so the outer wrapper only adds noise. I'll use the single-argument SelectMany to get the AttackerData directly, pair each data with its set in one { data, set } object, and keep the Join on set.Hero against SelectedHeroes unchanged.

I'm not moving everything to query syntax. The sibling queries mix both styles, and this one only needs its method chain trimmed. Ordering and duplicates should stay the same, because the flattening order and the inner join are unchanged. The same cleanup goes into the related hitpoints, attack, initiative, damage and defence queries. A test should check that the ValueSourcePair values and sources match the old output for several reports, including heroes with more than one data set.